When two sources in one compilation module declare a function with the same name, the clash has to surface as a module error. It must carry the right message, line, column and the name of the source holding the second declaration, so users can find the duplicate.

Functions from every unit are predeclared into a shared symbol table through PredeclareFunctionsAdapter.DeclareFunctionsInSymbolTable. Its logger parameter is optional and defaults to null, and the SymbolTable is built with that logger. Probably some caller omits it, so a duplicate declaration found there is reported to nobody and the module shows no error. I intend to make the logger a required parameter, so every caller has to pass the module's real logger and the compiler flags each call site that omitted it. That is better than keeping a silent null default and hoping each caller remembers. I still need to check that the logger passed in tags errors with the current source file.

The test builds a module and adds two sources, "first" and "second". Both use the same Header, which declares f, and each has its own body. It asserts exactly one error: "Function is already declared." at line 1, column 10, attributed to "second". That pins down the count, the position and which unit is blamed. The first declaration must stay error-free.